Timed loot resets misfire. A weekly reset keeps pointing at the first saved reset date even after a full week has passed, so the loot never refreshes. Day-of-week resets are off by a week when today is the reset day itself. Both should reset on time.

Right now the Weekly case always sets snapToday to lastReset, so once lastReset is saved the snapped date never moves forward and the period never rolls over. I want to keep the comment's intent, initialising on first pick and then reusing it, but once today is at or past lastReset plus seven days, the new period should begin today. I'd rather not derive a calendar week, because weekly is explicitly not tied to the calendar. Exactly seven days later counts as a new period, because the test uses strict less-than. I'll probably need to look at whether callers save the new snapToday as lastReset so the next week counts from there.

For Sundays and the other weekday resets, the check uses a strict greater-than against thisday. On the reset day itself it falls into the else branch, which presumably rewinds to the previous week. Changing it to greater-or-equal makes the rewind zero days, so the snap lands on today. Tests should cover a weekly reset six days and seven days after lastReset, and a day-of-week reset evaluated on the reset day, one day after it, and one day before it.